In the sale-time total report for a show, the boolean that records whether the current show is a no-seat show is called `flag`. It is read once from the PrjPlay row's F_IsNoSeat column and then tested in about a dozen places: the perform-date labels, the total, sellable, booking, sales, unsold and reduced-quantity sections. Anyone reading one of those branches has to scroll back to the top to learn what `flag` means. Please give it a name that says what it holds. Nothing in the report output should change.

Near the top of the per-row handler, the code reads the current show id into PrjPlayId. It then converts the F_IsNoSeat column value into a local bool named `flag`. Every later section branches on it. When it is true, counts and money come from priceNoSeatTable (the Tb_PrjPlayPriceNoSeat data), and both perform-date labels are hidden. When it is false, the figures come from the seat-map groupings: hallSeatGroupTable, noSaleGruoupTable, noSeatTable, saleGroupByPriceTable and noSeatGroupTable. The comments above these branches already describe the meaning, so the first comment even says "When flag is true the show has no seats".

The problem is only readability. The tests that matter sit far below the declaration, where a bare `if (flag)` or `if (!flag)` tells the reader nothing. A name like `isNoSeat` matches the column F_IsNoSeat, so each branch reads correctly on its own.

I considered inverting it to something like `isSeated` so the frequent `if (!flag)` blocks read positively. I am not doing that. It would flip every condition and swap branch bodies, which invites mistakes in a report whose seated totals are deliberately recomputed from the full groupings. Keeping the same polarity makes this a pure rename. I also considered wrapping the check in a property or method, but the value is per row and read once, so a well-named local is enough.

Every use has to change together. The declaration, the perform-date label block, and the total-figures cell loop all use it. So do the seated recomputation of sumZDNumber, the sellable cells and the allLocationZPCount/Money totals, the reserve count and money, the allLZPGroup sales totals, the unsold cells and the allUnSaleCount/Money totals, and the reduced-quantity cells and allReducequanlity. The opening comment should say `isNoSeat` instead of `flag`. Any use still named `flag` would break the build, so the compiler guards against a missed use. I still need to check that no nested scope in this file declares its own `isNoSeat`. Because `flag` is a local, nothing outside this method can depend on it. No other file changes.

I am leaving several odd behaviours alone: the reserve and sales sections where both branches compute the same sums, the money total that passes through Convert.ToInt64, and the seated count total that can disagree with the header-column money total. A rename should not change any of them. Any fix belongs in its own change so the output can be compared cleanly.

There is no new logic to unit-test, so the check is that the report output is identical to before. I would render it once for a no-seat show and once for a seated show. For the no-seat show, both perform-date labels should be hidden and the totals should be capacity times price, such as 200 tickets at 80 giving 16,000.00. For the seated show, the labels should not be hidden and the totals should come from the seat-map groupings. Both renders should match the current output cell by cell.